The `FlightWorkflowSelection` option for scanning a boarding pass is named with an opaque abbreviation, `ScanBP`. Everywhere else the dialog text, the view method and the presenter say "boarding pass" in full. The name should spell it out so the workflow code reads clearly and stays consistent.

The "Add Flight" dialog in this Android activity wires its "Scan Boarding Pass" button to `presenter.ButtonSelected(FlightWorkflowSelection.ScanBP)`. The presenter checks `key == FlightWorkflowSelection.ScanBP` before calling `view.OpenBoardingPassScanner()`. The abbreviation is the only place the concept is shortened, so I want to rename the enum member to `ScanBoardingPass`. I will keep its explicit value of 0, because the comment on the enum says the system expects the 0–3 positions to match the on-screen order. Renaming without touching the value keeps that ordering intact.

Since it is a plain C# identifier rename, the compiler catches every use. The enum, the presenter's comparison and this activity's click handler all have to change together. Any other references, for example in another platform's views or in tests, probably exist and still need a look. The build itself is the main check. A presenter test could also pin down that selecting `ScanBoardingPass` opens the boarding pass scanner.